The flow program validation and parent-ID helper are hard to read because their locals have meaningless names like `num`, `member1`–`member3`, `flag`, `str` and `validationResult1`–`3`. Anyone checking which value belongs to Rate, Flow or HoldTime has to trace each one by hand, and the same problem appears in a few neighbouring method classes. The locals should have names that say what they hold. Behaviour must stay exactly the same: the same results, the same messages, the same element order, and the same parent ID for every input.

The parent-ID helper takes the length of `FlowProgramElement.DATA_ID_FORMAT` minus the three characters of its "{0}" placeholder. That is the suffix length. It subtracts this from `id.Length` and stores the result in `num`. If `num` is negative, the id comes back unchanged. Otherwise the method returns `id.Substring(0, num)`. When the id is exactly as long as the suffix, `num` is zero and the method returns an empty string, not the id. I want to keep that behaviour. Naming the variable `parentIDLength` makes it obvious that the number is a prefix length and not some general count.

The validation method first casts the value to `IValueStruct`. It then fetches three members by the IDs of Rate, Flow and HoldTime, and returns the invalid-type result if any of them is null. Rate and HoldTime are checked with `Validate`, and Flow with `ValidateInputValue`. Each outcome becomes a `ValidationResultElement` tagged with that member's ID. Any failure clears the overall flag and replaces the overall message. Because of that, the last failing check, in the order Rate, Flow, HoldTime, decides the message. The method then returns a `ValidationResultCollection`. None of this is wrong. The trouble is that the names say nothing: `member2` and `validationResult2` only mean Flow because of where they sit.

I am only renaming, to `rateValue`/`flowValue`/`holdTimeValue`, `rateResult`/`flowResult`/`holdTimeResult`, `isValid` and `message`. The repeated blocks invite folding the three checks into a loop or a helper over (data, value) pairs. I am not doing that. Flow calls a different method from the other two, so a shared helper would need a delegate or a special case. The order of the checks also decides which message wins, and the element list order is probably visible to callers. A rename keeps every call, cast and statement where it is, so behaviour cannot shift. The existing comments on Flow's different path and on last-failure-wins still match, so I am leaving them as they are.

The edge cases are the ones already handled, and I must not disturb them. A non-struct value, or any missing member, returns the invalid-type result before anything is validated. If every member passes, the overall message stays `string.Empty`. If more than one fails, each element keeps its own message and the overall message comes from the last failure. In the parent-ID helper, ids shorter than the suffix come back unchanged and an id of exactly the suffix length gives an empty string.

The same vague naming exists in sibling classes in this namespace, so I will tidy them in the same pass. In `TimeProgramCommand.CreateChanged`, `obj` becomes `changed`. The heater maximum-temperature logic uses a `flag` for whether the ECD max-temp setting is Normal, and that becomes `isEcdMaxTempNormal`. Both places that read it, one returning 350 and one returning 400, need updating. The ready-check construction for Det1–Det4 uses `text1`–`text4` for the formatted labels, and these become `det1Label`–`det4Label`. Each rename has to reach every use, or the code will not compile, so a build catches anything I miss.

Tests should lock in behaviour and not names. For validation, they should check the invalid-type result when any member is missing. They should check that there is one element per member in Rate, Flow, HoldTime order, that Flow goes through `ValidateInputValue`, and that the overall message is the last failing member's message. For the parent ID, they should check that a 20-character id yields its first 5 characters, that a shorter id comes back unchanged, and that an id of exactly the suffix length yields an empty string.